The JSON storage code in the background audio client uses terse one-letter locals such as `s` and `t`, and keeps a temporary variable that exists only to be returned. This makes the save and load paths harder to read and review. Local names should describe what they hold, and the load path should be simplified. Behaviour must stay exactly the same.

In the save path, the serialized string is held in `s` and then written out through `writer`. In the load-all loop, each result of `LoadAsyncCore<T>` goes into `t` and is added to `filelist` only when it is not null. In the single-file load, under `SerializeLock`, the file text is read into `s`, deserialized into `fromMemory`, and then returned. None of this is wrong. The names just say nothing about what they hold, and `fromMemory` is misleading because the data comes from disk, not memory.

I'll rename the serialized and read text to `json` and the loaded element to `item`. In the lock block I'll return the result of `DeserializeObject` directly. The `_minimalSettings` argument, the null check, and the lock scope all stay as they are. The return still happens inside the lock, so the locking behaviour doesn't change. This is a pure readability change, so no new tests are needed. Existing round-trip tests for save and load, including the case where missing or unparsable files are skipped, should still pass unchanged.